Diagram generation has three faults. G600 cabinets are laid out like ordinary racks, so they get wrapped into rows of three with new coordinates instead of staying together the way five-carrier and G650 rack-mount stacks do. When a server type is set in the configuration but the dataset has no selected server, the platform section crashes instead of drawing no server. Media gateways with empty V-slots crash while the platform label is worked out. Each fault stops or distorts a customer's diagram, so all three need to behave sensibly.

The cabinet loop keeps a counter, RowRackElements. Every time it reaches a multiple of 3, it calls CalculateNewCoordinates with "Rack_Small" to start a new row, and then it increments the counter. Both steps are skipped only for the "five-carrier" and "G650-rack-mount-stack" layouts. A G600 cabinet falls through to the generic path, so it is counted and wrapped as if it were a small rack. G600 probably belongs with the layouts that are drawn as a single unit, so I'll add it to both exclusion conditions. The two conditions have to stay in step. If I excluded it from only one, the counter and the coordinate wrap would drift apart.

The second fault is in the Communication Manager platform block. The guard lets execution in when HVDataset.SelectedServer is non-null or when HVConfig.Instance.VAASserverType is non-null. The existing comment already admits the problem: if only the config value is set, customerOptionSelectedServer is null and the first Contains("D1") throws. I could tighten the guard so it also requires SelectedServer. But then the whole block would be skipped whenever the config value is set, and later code in that block may rely on the config value. I still need to check that. The smaller change is to coalesce SelectedServer to string.Empty. None of the Contains checks will match, no server is drawn, and which branch runs is otherwise left alone. I'll update the comment so it describes the new behaviour and no longer warns about the crash.

The third fault is the media-gateway label chain. Each slot check is written as !IsSlot_Vn_ModuleNull() & (Slot_Vn_Module.Contains("S8300") || ... "S8400"). The single & does not short-circuit, so the property getter runs even when the slot is null. With a typed dataset row, that getter probably throws, or it returns null and Contains fails. In either case, any gateway with an empty V1 slot crashes before the later slots are even checked. Changing each & to && for V1 through V9 makes the null test actually protect the access. I'm checking all nine, because fixing only some would leave the same crash one slot further down.

There are some edge cases. A gateway where every slot is null should now fall through the whole chain without throwing and leave platformLabel untouched. Whether & or && is used, a populated slot that matches neither string still moves on to the next slot, exactly as before. Inside the V1 parentheses the two Contains calls are joined with a single |, unlike the other slots. That does not affect the null guard, because the outer && now stops evaluation before either call.

No other code should need to change for these fixes. Still, it's worth searching the project for other places that compare against "five-carrier" and "G650-rack-mount-stack" together. If cabinet layout exclusions are listed elsewhere, G600 probably belongs in those lists too. I'll also look for other non-short-circuit & guards in front of Is…Null() checks in this class.

Tests should pin down four things. First, a configuration with several G600 cabinets produces no row wrap, and RowRackElements does not advance for them. Second, a mix of G600 and ordinary racks still wraps the ordinary racks every three. Third, running the CM platform path with VAASserverType set and SelectedServer null completes without an exception and draws no server. Fourth, a media gateway whose V1 slot is null but whose later slot holds an S8300 module gets that module as its label, and a gateway with all slots null builds without error.